The passage-photo upload loop in HareketResmiIstegiKontrolEt runs only when KapiKontrolTerminali is not running, which is backwards. Requested photos are never uploaded while the terminal is active. The loop should poll and upload while the terminal runs, and stop when the terminal exits.

Right now the while condition is the negation of ProgramCalisiyormu("KapiKontrolTerminali.exe"). If the terminal is up when the command starts, the body never runs. If the terminal is down, the loop spins every 2 seconds and looks for photos the terminal is not producing. The summary comment documents that inverted behaviour. The fix is to drop the negation so the loop lives for as long as the terminal process exists. I also need to rewrite the summary so it states that the loop runs while the terminal runs and ends when it stops. I am keeping the name-based process check, since the existing comment explains that it matches the terminal from any folder.

There is an edge case. If the terminal isn't running when the command starts, the loop exits immediately and does not restart on its own. Whoever schedules this command probably needs to be checked for that. Other than that, the per-iteration sleep and upload logic stay untouched. A test should pin two things down: with the terminal process present, the loop polls and uploads; once the process disappears, the loop ends within one iteration.